When an eclipse disaster perk is added and later removed during act one, the shadow death probability multiplier should go back to what act one's "through darkness and fog" perk sets. Today nothing checks this. The worry is that the act one multiplier stays lost after the eclipse ends, which would leave shadow death odds wrong for the rest of the run.

At boot the ActOne_ThroughDarknessAndFog perk is active, and it shapes Modifiers.Death.ShadowDeath.ProbabilityMultiplier. EclipseDisaster changes that multiplier while it is active, so the act one contribution is set aside for that time. The open question is whether removing the eclipse perk brings the act one value back. If the eclipse overwrites the multiplier instead of layering on top of it, removal would leave either the eclipse value or some default. I am not yet sure which it is, so the test decides.

I want a regression test beside the other perk tests. It boots a player, asserts the act one perk is active, and records the multiplier. It then adds EclipseDisaster and asserts the value has changed, so the test cannot pass trivially. Finally it calls RemoveAll for that perk and asserts the multiplier equals the recorded act one value exactly. If the test fails, the fix belongs in how the perk modifications are registered and unregistered. That part still needs a look.